In our WCF call helpers, the local that holds the `ChannelFactory<T>` is named `channel`, while the proxy it creates is `Client`. Readers take `channel.Abort()` and `channel.Close()` to act on the service channel, when they really act on the factory. That misleads anyone reasoning about cleanup after a failed call. The name should say that it is a factory in every helper, including the duplex variants in the sibling helper. The comments should use the same wording. Behaviour must not change at all: same endpoint selection, host override, abort, rethrow and close.

Each of the four helpers here follows the same shape. It builds a `ChannelFactory<T>` with the `"*"` endpoint name, which needs exactly one configured client endpoint for T. Two of the helpers then replace only the host of the configured address through `GetUri(destinationDnsHostName, ...)`. The helper calls `CreateChannel` to get `Client` and runs `work(Client)`, either returning its result or not. In the catch it calls `Abort` and rethrows. In the finally it calls `Close`. The factory object is held in a local called `channel`, and that is the whole problem. Every lifecycle call (`Abort`, `Close`, `Endpoint.Address`) reads as if it goes to the channel, but the real channel is `Client`, which is never closed or aborted directly here. It is torn down through its factory.

My fix is a pure rename of `channel` to `channelFactory` in all four methods, covering the declaration and every use: `CreateChannel`, the `Endpoint.Address` read and assignment in the host-override variants, `Abort` and `Close`. I also considered a bigger cleanup. One option is to fold the four near-identical bodies into one private helper. Another is to switch to a `using` block, or to rename `Client` to a lowercase name as well. I'm holding back on all of those. A using block routes disposal through `Close` alone and changes how a failing close interacts with the rethrown exception, which is a behavioural change, not a naming one. Merging the bodies changes the structure that reviewers would have to re-verify. Keeping this to one identifier means the review is trivially checkable and the control flow stays exactly as it is, catch then finally.

I have a few edge cases to mind even for a rename. No other local or parameter in these methods should already be called `channelFactory`, or the compiler will complain. I should check the parameter lists I don't have open right now. The lambda passed as `work` only ever receives `Client`, so callers are unaffected. The existing comments that say Abort "releases the factory" and that Close "also runs after Abort and after a normal return" already describe the factory correctly. They now match the variable name, so I leave their text alone.

The sibling duplex helper has the same pattern with `DuplexChannelFactory<T>` built from an `InstanceContext` around `duplexCallbackInstance`. It should get the same rename so the two files stay parallel. Its catch comment currently says Abort "drops the channel". I'll reword it to say it drops the factory and its channel, since that is what aborting the factory does. Any other helpers in the project that copy this pattern probably deserve the same treatment, but I'll look before touching them.

As for tests, nothing observable changes, so the main guarantee is that the project compiles and existing callers behave identically. If there is coverage for these helpers, it should pin down a few things. `work`'s return value must pass through. An exception from `work` must be rethrown unchanged rather than wrapped. A host override must keep the configured scheme, port and path while swapping only the host. Those properties should hold both before and after the rename.